The main window's code is very hard to maintain because many method and field names say nothing true about what they do. The method that sets the calendar dates and the config paths is named after a date picker. A method that only disables the adapter list claims to load adapters. The countdown workers carry names like Shutdown, Wakeup, Power, Cancel and License, even though each one serves a particular trigger condition. The CPU info label reads its core counts from fields named for delay settings. Rename everything so that each name matches its real purpose, with no change in behaviour.

Right now `DateTimeDatePicker` does more than its name says. It applies the native theme, limits the calendars to future dates and, according to its own doc comment, is the only place that sets `ConfigDbPath` and `LicensePath`. The startup code calls it through `Dispatcher.Invoke` before it touches the database, so that ordering depends on a name that hides the dependency. I'm renaming it `SetDatesAndConfigPaths`. The call site in the startup worker has to follow, and so do the neighbouring helpers that are being renamed with it, such as `ConfigureDatabase` and `QueryScalar`. `LoadNetworkAdapters` only sets `comboAdapters.IsEnabled = false`, so it becomes `DisableAdapterList`. `LoadAndRunTask` passes `OptionsText` to `LoadTask`. That value is really the automatic profile, so the field is renamed `autoProfile`, and I still need to check its declaration and anything else that writes to it.

The countdown workers cause the most confusion. Every one of them builds a `CountdownState` and calls `ReadGlobalMinutes` on the dispatcher. Each second it checks `TimerWorker.CancellationPending`, calls `InitializeShutdownAction` once `setTimer <= 0`, and otherwise shows the counter, decrements, and sleeps 1000 ms. The names `ShutdownCountdownWork`, `WakeupCountdownWork`, `DateCountdownWork`, `PowerCountdownWork`, `CancelCountdownWork` and `LicenseCountdownWork` do not match the trigger modules that attach them. I'm naming them after the conditions they serve: `TimeCountdownWork`, `CpuAboveCountdownWork`, `CpuBelowCountdownWork`, `CpuTempAboveCountdownWork`, `CpuTempBelowCountdownWork`, `NetworkAboveCountdownWork`, `NetworkBelowCountdownWork`. The Power and Cancel bodies are identical to the ones that take the CpuBelow and CpuTempAbove names, so moving them changes nothing in behaviour.

I considered folding these near-identical loops into one parameterised worker, since the code clearly suggests it. I'm holding off. Not every worker follows this shape. The process-running and process-stopped pair elsewhere uses reversed branches, so merging them means reasoning about each variant separately. That belongs in its own behavioural change, not in a rename whose whole point is to keep behaviour fixed.

`GetCPUINfo` fills the CPU header, core, speed and architecture labels. It builds the core line from `DelayMode` and `DelaySeconds`, and its own comment admits that changing either delay field changes the label. The label text also misspells "Physcial". I'm removing the method rather than renaming those fields into core counts. I need to search for any remaining caller and for whatever now fills `labelCPUHeaderInfo`, `lblCPUCores`, `lblCPUSpeed` and `lblCPUArch`. If something still depends on this method, the removal has to come with a replacement.

Everything that registers a handler needs updating in the same pass. The task loop already has to attach `TimeCountdownWork` to `TimerWorker`. The worker that was `FirstRunWorker`, running `TimerWorker_DoWork`, becomes `TaskWorker` running `TaskWorker_DoWork`, and the loop condition that checks its cancellation must move with it. The comments there currently mention `FirstRunWorker` and need correcting. The same goes for the view properties renamed to `State`, `DateTrigger` becoming `DateWaitView`, and `IsRefreshing` becoming `rememberOptions`. Any stale reference should fail the build, which is the main safety net for a rename like this. Reflection or string-based lookups would not fail the build, and I should grep for those.

For tests, I want the behaviour to stay exactly the same. For each trigger module, the worker it attaches should count down from the configured minutes, call `InitializeShutdownAction` once when the counter reaches zero or starts at zero or below, and return without acting when `TimerWorker` is cancelled. Startup should still set `ConfigDbPath` before the first database query.